When the desktop program's documentation names a source with one of its alternate database types, the import fails to find a connections support for it. Examples are DBT, Cloudera, Tableau reporting, the Power BI report, dataset and server variants, Snowflake, Cosmos DB SQL and the Hive Metastore flavours. These are the same sources that are already supported under other names, so the import should treat the alternate names the same way as the primary ones. Without this, connections from those documentations are silently missing or rejected even though the underlying source is supported.

The factory holds a dictionary keyed by SharedDatabaseTypeEnum.DatabaseType whose values are lambdas that build a connections support. The last entry I can see is the one that returns an OpenLineageConnectionsSupport. Lookups probably go straight to this dictionary, so a documentation that uses a database type which is not a key gets no support at all. The desktop program emits several alias types for sources that already have an implementation, such as DBT, Cloudera, TableauReporting, PowerBiDataset, MsFabricPowerBi, PowerBiServer, AzureAsTabular, SharePointLists, FileInputTables, AmazonS3File, FTP_SFTP, AzureSqlDataWarehouse, Db2ForIBMiBigQuery and the HiveMetastore variants. Because those keys are absent, the lookup fails for them.

The simplest fix is to add these aliases as extra keys in the same dictionary, each pointing at the existing support class: DBTCoreConnectionsSupport, ClouderaConnectionsSupport, TableauConnectionsSupport and so on. I could normalise the enum value before the lookup instead, but that would spread the mapping across two places. Keeping one table makes the mapping obvious. Each entry is a plain factory lambda, so every lookup still produces a fresh instance. I need to close the OpenLineage entry with a comma before appending.

Some choices need care. The three Power BI report and dataset aliases all share PowerBiReportsAndDatasetsConnectionsSupport. PowerBiServer goes to the report-server support, not the dataset one. MariaDB reuses the MySQL Hive Metastore support. HiveMetastoreAzureSQL goes to the SQL Server variant, and AzureSqlDataWarehouse uses SqlServerConnectionsSupport. Db2ForIBMiBigQuery has an unclear name, but I map it to Db2ConnectionsSupport. Dictionary initialisers throw on duplicate keys when the type is first used. I still need to check that none of these enum values, Snowflake especially, is already a key elsewhere in the table, because a duplicate would break the whole factory. I also want to confirm that each referenced support class actually exists with the exact casing used, for example SharepointListsConnectionsSupport.

A test should resolve a support for each newly keyed type and assert the concrete class returned. It should also load the factory once, which catches any duplicate-key failure. I should also keep one check that the existing primary types still resolve as before.